The condition trigger engines are full of redundant casts. ConditionExpression() casts ConditionTriggerExpression to ILogicalExpr, and every caller then casts the result to ILogicalUnit before it can call Execute, Subscribe or SourceCode, or pass it to the Logics.Units collection. The casts hide what the expression type really offers and make the code noisy and fragile. I want the trigger code to use the expression type directly, with no change in behaviour.

Today ConditionExpression() takes _ev, casts it to EventCondition, reads ConditionTriggerExpression and casts that to ILogicalExpr. Every member then casts the result again to ILogicalUnit. That applies to the state check that calls Execute<bool>(null), to Subscribe, to AddLogics and RemoveLogics on EvEngine.Logics.Units, and to ReasonExecuted, which reads SourceCode. The sibling triggers (Exp in EventsEngine, GetTriggerExpression() in TagTriggers) follow the same pattern, so I am cleaning them all together. That probably only compiles if the expression type already exposes those members and converts implicitly to ILogicalUnit, for example because ILogicalExpr derives from it. I still need to confirm that in the interface definitions, along with the declared type of ConditionTriggerExpression. I keep the (EventCondition) cast on _ev, because _ev's declared type evidently does not expose ConditionTriggerExpression.

I am not adding an ILogicalUnit-typed helper or caching the expression in a field. Either would just move the cast somewhere else, while typing straight through ILogicalExpr states the real contract. The null guards in Subscribe, AddLogics and RemoveLogics stay exactly as they are. Because this is purely a type-level cleanup, tests should pin down unchanged behaviour. Evaluation should flip IsConditionMet only when the result differs. Subscription and unit registration should add and remove the same object. ReasonExecuted should still join the condition prefix and the source code.